The spacer-cell helper in the report builder, which produces the blank indent cell for nested levels, assigns its new cell to a local and then returns that local. Tidy it so it returns the configured cell directly, with no change to how reports render.

RenderTableCellCaption builds an XRTableCell with no borders, empty text, padding of 2, 2, 0, 0 at 100 dpi, an empty StyleName and a size taken from iPosition and iHeight. It stores this in a local called cell and returns that local on the next line. The local adds nothing: nothing else touches it before the return. Returning the object initializer directly is shorter and makes clear that the method is a pure factory. I keep the comment about the cell being a blank spacer whose width sets the nesting indent, because the method name suggests a caption, which the cell is not.

Every property value stays the same, so caller behaviour and the layout of generated reports should not change. Renaming the method to fit its real purpose is tempting, but the callers would then need a look, so I leave the name alone. A test would check that the returned cell has BorderSide.None, empty text, the expected padding and a size equal to (iPosition, iHeight).